When an in-house gift card is checked twice before it is used, each check reserves a new amount on the card. The earlier reservation is never released and stays held on the card. Also, after a card has been used, opening the gift card view again and cancelling can release a reservation that has already been spent. A card should hold at most one live reservation, and only an unspent one should ever be released.

In PaymentBase, the check path reserves an amount capped by the card balance and by what is still owed, then stores the result in ReservationResult. If a reservation already exists, nothing releases it first, so a second check leaves the first one orphaned. ReservationResult also survives the points that clear CurrentGiftCardCode and the result messages, including the end of the use flow. A later cancel of the view therefore still sees a successful reservation and deletes it, even though it is about to be acknowledged as payment. The cancel branch that calls DeleteReservationAsync also never clears the field after a successful delete.

My plan: before reserving again, if ReservationResult is set and successful, call DeleteReservationAsync for it. If that call fails, return without making a new reservation, so the card never ends up holding two. After any successful delete, and wherever the view state is reset, set ReservationResult to null. The test should use a 15 card on a 20 order, check it twice, use it, then reopen and cancel the view. The gift-card calls must be exactly a delete of the first reservation and an acknowledge of the second, and one payment of 15 should be saved.